Modules and windows in the app reach shared services by calling the service locator directly, or by going through the shell. The shell window currently implements the modal-box interface itself. That ties module code to the shell and to the DI plumbing, and it makes that code hard to test. Modules should be able to get navigation, modal boxes, decode-acceleration info, app settings and other registered services from the app context manager. They should also be able to register their own services there. The infrastructure dialog-service interface should resolve to the app's own dialog implementation.

Today AppContextManager builds serviceCollection in its constructor. It resolves the logger and registers the HTML-to-XAML converter, the skin manager, the dialog service, a ShowModalBoxImpl, and a LimitRuleDialogService that wraps it. Callers then pull services out with ApplicationServiceExtensions.GetService against Application.Current. ShellView2 also claims to be an IShowModalBox. Now that the shell is slimming down, modules need one place to get things from. I'm adding read-only accessors on the context manager: NavService, ShowModalBox, DecodeAccelInfo (taken from the IPCContainer, null-safe because the container may not be registered yet), and AppConfig over ConfigurationManager.AppSettings. I'm also adding a generic Resolve<T> and a RegisterService<T> that adds a singleton to serviceCollection. These are thin wrappers rather than cached fields. Navigation is registered later by the module loader, so resolving lazily avoids getting null at construction time.

The infrastructure's IDialogService in MovieMaker.Infrastructure.Entities also needs a binding, and I'm pointing it at WelteTra.DialogViews.DialogService. It sits next to the existing registration of the other IDialogService, and the two must not be confused. One thing still needs a look: whether RegisterService writes to the same collection that Resolve reads through Application.Current. A test should check that a service registered through RegisterService comes back from Resolve, and that ShowModalBox returns the ShowModalBoxImpl instance registered at startup.